Fast continuous polling ignores the requested interval. Any intervalMs of 100 ms or less always gives a fixed 10 ms pause between cycles. So a 50 ms request polls far more often than asked and puts needless load on the Modbus device. The fast path should honour the requested interval. It should still never pause for less than 10 ms.

In StartContinuousPolling, an intervalMs of 100 or less sends the work to a dedicated task. After each ExecuteModbusOperationAsync and PublishToTopic, that loop waits a hard-coded 10 ms. So every interval from 0 to 100 ends up at roughly the same rate. The comment above the branch even says the fast path ignores intervalMs. The fix is to delay by Math.Max(intervalMs, 10) and keep passing the cancellation token. The floor keeps values of 0, negative or under 10 from making a tight loop. I'm keeping the dedicated-task path rather than sending these intervals down the other branch, because the fast loop's structure and its 1 s error back-off stay as they are. The comment needs rewording to match the new behaviour.

A test should check that a 50 ms interval spaces cycles about 50 ms apart, not 10 ms. It should also check that 0 and 5 still pause 10 ms, and that cancellation still ends the loop promptly during the delay.